Loading the leaderboard file can leave it open. When a score entry has a non-numeric days, cash or difficulty value, the FormatException escapes, and the reader is never closed. The file handle should be released on every path out of the load, not only after a clean read or an XmlException.

The leaderboard loader opens an XmlReader and reads each score entry inside a try block. It catches only XmlException, and it calls reader.Close() after the catch. Convert.ToInt32 on a missing attribute returns 0, but on non-numeric text it throws FormatException. That exception is not caught, so control jumps past the Close call and the file stays open. Moving the Close into a finally block fixes this. The reader is then closed on normal completion, after a logged XmlException, and when an uncaught exception propagates. I'm keeping the FormatException uncaught. I'll update the comment so it notes that the file is still closed.

A using block would also work. The finally keeps the existing structure and the early declaration of reader, though. If the reader might be null when the try starts, for example if XmlReader.Create sits inside the try, the finally needs a null guard. The save loader has the same leak on its version-mismatch return and in its exception path, so I'm closing the reader there too. A test should feed a leaderboard file with text in the cash attribute. It should check that the exception surfaces and that the file can be reopened or deleted afterwards.